The ping interval configured for ingest tests is parsed, then ignored: every tester is started with an interval of 0. Users who set an interval should see it take effect, and the tester's own default should apply only when no valid value is given.

Right now the loop reads intervalS with int.TryParse into pingInterval, but the call to tester.Start on each XSplitPingTester passes a literal 0 as the last argument. So whatever interval the user configures, the tester always gets 0. The comment above the parse even says so: the value is never passed on. Timeout does reach the tester. Duration falls back to 5000 when parsing fails, and the timeout is clamped to a minimum of 1000 ms. The interval is the only setting that gets dropped.

The fix is to pass pingInterval instead of 0 and to update the comment. I'm not adding a fallback here. A failed parse leaves pingInterval at 0, which is what the tester got before, and 0 probably makes it use its own default interval. I should check how Start treats 0 and negative values. A test should check that a parsed interval reaches Start unchanged and that unparsable input still passes 0.